The request receiver in the PDF compare runner is fragile. If handling one request fails, or the reader meets an unknown request type, the whole receive loop stops and every later request goes unanswered, so the parent hangs. Cancellation is also unreliable: it goes to whichever request was read most recently, which may still be waiting in the queue while a different request is actually running. A failing or unrecognised request should get an exception response and processing should carry on. A cancel should reach the request that is currently running.

Today the reader thread hands each new request's CancellationTokenSource to a callback that overwrites `latestCts` under `activeLock`. Because the queue is bounded to one item, the reader can read the next request while the current one is still running. The cancel then lands on that queued request, not the running one. In the consumer loop, any exception from `HandleRequest` or `pipe.Send` is logged as "Failed to send response" and breaks the loop. That ends the receiver, though the old comment says `HandleRequest` turns `UnknownRequestException` into a response. On the reader side, an `UnknownRequestException` thrown while reading goes to the generic catch, which probably also stops the reader. That needs a check.

For cancellation, I make the consumer the owner of `latestCts`. It sets the field to `item.Cts` when it starts an item and clears it to null when done. The reader callback changes to `latestCts ??= cts`, so it only fills the slot while nothing is running. That keeps early cancels working for a request that is read but not yet picked up, and never steals the slot from a running one. Moving all tracking into the consumer would be simpler, but a cancel arriving between read and dequeue would then hit nothing.

For errors, I split handling failures from send failures. The catch around handle-and-send logs the error and sends an `ExceptionResponse`. It uses the placeholder id "unknownId" and `ComparisonId.Null`, because no request id is reliably available, especially when the request could not be parsed. Only if that send fails do I break. For unknown types on the reader side, I catch `UnknownRequestException` before the generic catch. I enqueue a `QueueItem` with a null request, a fresh CTS, and the exception in a new optional `ReadError` field, then continue. The consumer rethrows `ReadError` inside its try, so the exception-response path handles it and the responses stay in the order requests arrived.

Edge cases need care. A null `Request` must never reach `HandleRequest`, and the `ReadError` check before the call guarantees that. The placeholder CTS still gets disposed by the existing `using`. If the loop breaks after a send failure, `latestCts` is not cleared, but the loop is ending anyway. Tests should cover three things: a handler that throws yields an exception response and the next request is still served; an unknown type label yields an exception response without stopping the reader; and a cancel sent while a second request is queued cancels the running request's token, not the queued one.